When a guest joins a host whose installed mods or mod settings differ, nothing warns them, and the shared world can break in confusing ways. The guest should see the differences listed and choose either to cancel or to join anyway. End-to-end tests should cover both choices.

The change I'm making in this test helper file is small. Here the guest joins through a typed key-and-click sequence: "key F8", "click Join by address", typing 127.0.0.1 with the port, then "click Join". That sequence is written out in the could-not-join test and again in the world-join test. A new end-to-end test is coming in which the host has an extra Extra.dll in its plug-in folder. That test joins twice, first to cancel and then to "Join anyway", so it would repeat the sequence again.

I'll move the sequence into a JoinByAddress helper that sits next to WaitForScreen, and have each test call it. The sequence itself stays exactly the same, so the existing assertions keep their meaning. The new test should pin down a few things: the mods prompt names SailwindCoop, Cancel brings the host back to "0 of 4 guests", and "Join again" followed by "Join anyway" ends at "Guest: Bo (Ready)".